Field attributes across the SDK classes wrap the missing type argument in a `(Type)null` cast wherever a field has no associated type. This makes the metadata noisy and harder to scan. Every such attribute should pass a plain null, and all recorded metadata values should stay exactly as they are.

Today every field without a referenced type declares `EbxFieldMeta(code, offset, (Type)null, false, 0)`. Examples are Realm at 112, ObjectType at 116 and EnableDefaultRegistration at 120 in MetaDataComponentData. Fields that do reference a type pass `typeof(...)` in that slot instead, as with PipelineConfiguration. A cast like this only matters when it picks between overloads. So before dropping it I need to check every EbxFieldMeta constructor. If another five-argument overload takes a different reference type in the third position, a bare null becomes ambiguous and the build breaks. I'm keeping the argument positional rather than switching to a named argument or a default. That keeps each attribute's shape identical to the `typeof` entries and keeps the edit purely mechanical across the many affected files.

Nothing else should move: type codes such as 16517 and 16547, offsets, the false/0 flags, FieldIndex and Hash all stay the same. Whatever emits these class files probably also needs a look, so regenerated output doesn't bring the cast back. A test should build the SDK and read the attributes through reflection. It should confirm that the type argument is still null and that offsets and codes match their earlier values.